The backend tests no longer find the service's source files. They look for the data script and the shipped site under a folder named "003_AutoShopWebService" beneath the repository root, but that project folder is now called "AutoShopWebService". Test setup fails before any assertion runs. The tests need to point at the project folder as it is named now, so the suite runs again.

Today the test data helper builds paths from Root plus "003_AutoShopWebService". It does this in two places. The setup runs the Data/make-data.sh script with bash to build a fresh data folder. CopySite copies the ServerFiles directory with cp -r and then rewrites the DataPath in its web.config. With the numbered prefix gone from the project folder, bash and cp are handed paths that no longer exist, so every test that needs a data folder or a site copy breaks at setup. The fix is to use "AutoShopWebService" in both Path.Combine calls and leave the rest of the logic alone.

The old name is also built inline elsewhere, not only in this file. A history test reads W_Orders.sql through DataFolder.Root with the same prefix, so it needs the same rename. I still have to search the test project and any build or CI scripts for other literal uses of "003_AutoShopWebService". I could pull the folder name into one shared constant, but a plain rename keeps this change small. The check is that the whole test suite gets past setup again: make-data.sh runs, ServerFiles copies, and W_Orders.sql loads.